With PGXP CPU tracking enabled, every halfword load records the wrong source address. The load's destination register is often also its base register, so by the time the tracker is told about the load, the address it receives is computed from the loaded value instead of the real memory location. Geometry precision tracking then reads from the wrong addresses. The tracker must get the address that was actually read.

In these `lh` sequences, `$v0` is loaded with an upper address and then overwritten by the halfword read from `c.V0 - 19084` (and `c.V0 - 19256` in the second function). The following `PgxpCpu.Lh` call computes `c.V0 - 19084` again. By that point `c.V0` holds the loaded, sign-extended value, so the tracker gets an unrelated address. Memory emulation is not affected because `e.ReadU16` uses the correct base. Only the PGXP bookkeeping is wrong. The same base-equals-destination pattern occurs in many other recompiled functions across the stages, and each needs the same fix.

I'll compute the effective address once into a local (`address1`, `address2`) before the read and pass that same value to both `ReadU16` and `PgxpCpu.Lh`. I considered reordering so the tracking call comes before the read, but `Lh` needs the loaded value. Caching a stale base register would only work for this one case. A named address is clearer and ties both calls to one value, and the locals get distinct names so they don't collide inside the same method. A test should load a halfword where destination and base are the same register and check that the tracker receives the pre-load address. The loaded value must stay unchanged.